In the Auswahl selection control, the selection list and its "Hinzufügen" and "Entfernen" buttons run too far to the right. The buttons sit beside the list and the control becomes wider than it needs to be. The list and both buttons should fit in one narrow column so the control stays compact inside the panel that hosts it.

At present lstAuswahl sits at (330, 4) and is 140 wide and 82 tall. cmdHinzu and cmdEntfernen are 90 wide and sit to its right at x 476, at y 4 and y 32. Their right edge therefore reaches about x 566, which is what widens the control. I want to stack the buttons under the list instead of beside it. Everything then keeps the list's left edge at 330 and a shared width of 125, ending near x 455.

I also considered shrinking the buttons and keeping them beside the list. That still leaves two columns, and "Hinzufügen" gets cramped. The vertical layout takes height instead, so the list drops to 56 tall, cmdHinzu goes at y 62 and cmdEntfernen at y 90, 28 apart, a button height plus a small gap at the default size. chkAdrNr stays at (4, 88) with AutoSize, so its text probably ends well before x 330. I still need to confirm it does not run under the buttons. Whatever sets the control's or the rows' size may assume the old width and should be checked. A visual check should confirm that nothing overlaps and that a 56-pixel list still shows a few entries and scrolls.